When a testimonial data-access call fails (loading by ID, insert, update, reorder, delete, the max display order, bulk status change, or the home-page, conference-page and active listings), the method runs the same stored procedure a second time before returning. A failed insert or delete can therefore be sent twice. An exception from that second attempt reaches the page uncaught, even though the first one was handled. On failure each method should run the procedure once and return an empty result: null for readers and DataSets, 0 for the int methods. Banner, team, gallery and client-logo components should behave the same way.

Each method in this class seems to follow one pattern. It builds `param`, calls `ObjSql` inside a try, catches the exception, and calls `ObjSql.Disconnect()` in a finally. After that there is a trailing `return ObjSql.ExcuteProce("Mst_Sp_Testimonial", param)`, or the `GetDatareaderProc` / `GetDsetProc` equivalent. The client-logo component says in its comments that this trailing line runs only when the try block threw. Here it is probably the same, with the success path returning inside the try. So the fallback is not a fallback at all. It re-executes `Mst_Sp_Testimonial` outside any catch, after `Disconnect()` has already run, and lets a second exception escape.

I will make the fallback return a neutral value with no database call: null for the `SqlDataReader` and `DataSet` methods, and 0 for the int methods. One alternative is to wrap the second call in its own try. That keeps the double execution, which is exactly what causes duplicate inserts and repeated reorders. Another is to rethrow from the catch. That changes the error contract that pages probably rely on, since the catch exists to swallow errors. A plain null or 0 matches what the catch already intends.

Some edge cases need care. For the max-display-order method, 0 on failure means a caller that adds 1 will pick display order 1 instead of failing. That is probably acceptable, but it is worth a look. For the insert, update, delete and reorder methods, 0 has to be read as "nothing done". Callers that bind a returned `DataSet` or read a reader will now get null. Any caller that dereferences the result without a check needs reviewing. The same change applies to the banner, team, gallery and client-logo components. In the client-logo component, the comments that describe the retry should also go, since they would no longer be true.

A test should make `ObjSql` throw on the first call and check three things: the procedure is invoked exactly once, no exception reaches the caller, and the return value is null or 0 as the method's type requires. A second test should check that the success path still returns the procedure's own result.